Several data controllers (parcels, parcel items, changed parcels, issue reports, visits) aren't registered in the dependency injection setup, so anything that needs them fails to resolve at runtime. They should be available as singletons like the existing data controllers, so the features using them work.

The services extension method registers each data controller as a singleton, one line per controller, in roughly alphabetical order. Controllers for boxes, locks, stacks, reasons and similar are there. The ones for changed parcels, issue reports, parcels, parcel items and visits are missing, probably because they are new or were never wired up. Anything that injects them then fails to resolve when it is constructed. The fix that matches the existing style is to add an AddSingleton call for each one in its alphabetical slot. I don't want a scanning or reflection-based registration here, because the file clearly lists everything by hand. I also don't want a different lifetime: the neighbouring controllers are all singletons, so the new ones should follow suit.

LocksDataController is registered twice. That is harmless, and I leave it alone since it is outside this task. I still need to check that each new controller's own dependencies are registered, and that none of them captures a scoped service, which a singleton must not hold. A useful test builds the service provider and resolves each of the five controllers, so a missing registration shows up immediately.